The deployment import wizard misbehaves when an upload is rejected. An empty package file gets an error message, but the wizard still moves forward a page. When the import step fails before a log file path is set, checking whether to show the view-log link can throw. When an exception is shown through the upload validator, the wizard can also stay on the wrong page. A rejected upload should leave the user on the upload page with the error visible, and the result page should simply hide the log link when there is no log.

In the upload validator, once ValidateImportedPackage passes, the code sets args.IsValid to false for a zero-length file but then always runs WizardForm.ActivePageIndex += 1. An empty file therefore advances the wizard even though validation failed. The comment there says as much, and that is the bug. Moving the increment into an else branch keeps the page index where it is when the file is empty, so the advance only happens when the upload is really valid. I am not resetting the index after the fact because that would fight the in-validator advance that OnNextClick relies on. Similarly, the catch block that shows an exception through cvalAttachment leaves ActivePageIndex wherever it was. Setting it to 0 there puts the user back on the first page, which is probably the upload page, so the validator message is visible.

On the result step, the code builds a FileInfo from actionStatus.ViewLogCommandArgument unconditionally. The comment notes that if CreateImportDefinitions threw, that value may be stale or unset. FileInfo throws on a null or empty path, so I guard with string.IsNullOrEmpty and only then check Exists. Tests should cover three cases. An empty file must keep the wizard on the upload page with SpecifiedFileEmpty shown. A non-empty valid package must still advance exactly one page. A failed import with no log path must show the result page with ShowViewLogLink false rather than throwing.